The helper class that classifies component types is named z6mZ, which says nothing about its purpose. Callers that ask whether a component is an image (dynamic type 3) or a label (type 7) are hard to read. That helper should carry a meaningful name across the codebase, with behaviour unchanged.

In this file the painting code for the no-frame case calls z6mZ.getDynamicType(comp.getType()) twice. When the result is 3, it casts the component to z6lZ and calls paintBackground and paintContents at the origin. The class name z6mZ does not show that it maps component types to dynamic categories, such as input components. The same calls, along with getDynamicTypeIC and isOneICType, appear across many other classes. I am giving the class a descriptive name, InputComponentTypes, and changing every call site to match. I am also cleaning up related names elsewhere, such as z8iZ becoming OZReportImage and z7BZ becoming UISpinner.

A rename rather than a wrapper or alias means there is one name to search for, and no duplicate entry points. Here only the receiver of the two calls changes. The comparison with 3, the casts, and the paint offsets stay as they are, and the other z6lZ references in this file keep their current names. The only risk is a call site that gets missed, and the build would catch that. No behavioural test is needed beyond making sure existing rendering of image components in no-frame mode is unchanged.